When a takeaway order is paid and the receipt prints, the tax-inclusive price for each cart line does not come out as the code comment describes. The comment says the price is rounded down to the nearest 5 cents: 4.37 should print as 4.35 and 10.00 at 10% tax as 11.00. Today the receipt fails instead. Receipts need to print with the 5-cent-rounded prices.

Both receipt branches build line2 by turning the tax-inclusive price into whole cents with CLng, integer-dividing by 5, then dividing by 20. The comment spells out the intent: 437 \ 5 = 87, then 87 / 20 = 4.35. But in VB, floating division / binds tighter than integer division \. So the expression is really parsed as cents \ (5 / 20), which is cents \ 0.25. The \ operator converts its operands to Long, and 0.25 becomes 0. That most likely throws a divide-by-zero exception rather than printing the wrong figure. Either way, no line priced this way comes out right. The fix is to put parentheses around the CLng(...) \ 5 part so the integer division runs first. I want to keep the current math and not swap in Math.Floor or a decimal rounding helper, because the comment already documents this exact form.

The same expression appears twice, once in the short-line branch and once in the wrapped-line fallback. Both need the fix. The GOLDEN SPOON / RIVER GATE / HARBOUR VIEW branch prints the unrounded price and stays as it is. A test should pay a takeaway order with printing always on and check that the receipt prints without an exception. Ideally it also checks that 4.37 shows as $4.35 and 10.00 at 10% tax shows as $11.00.